Freeing a process log record after the call that reads it does not work. The record is copied into a null destination before the native free is called, so the free never gets a real block to release. The record, its strings and the block itself should all be freed.

Right now, once the process log record is read back and the key and table name buffers are released, the code sets pData to IntPtr.Zero. It then calls Marshal.StructureToPtr(log_ItemPtr, pData, true) and JDB_Free_ProcessLog(ref pData, 1). Because pData starts as zero, StructureToPtr with fDeleteOld true is handed a null destination. The native free then runs with a count of 1 on whatever that call leaves behind, not on a real copy of the record. The record that came back in log_ItemPtr and its string pointers are never released through the free.

My fix is to allocate a block of Marshal.SizeOf(typeof(ProcessLog_ItemPtr)) with AllocHGlobal and copy the record into it. The native free then sees a list of one and releases the strings together with the block. Handing the free the buffer that came back in log_ItemPtr would probably also work, but the copy keeps the free's contract in one place. Two things still need a look. The first is whether fDeleteOld true on a fresh, uninitialized block is sound, because StructureToPtr would try to free old contents first; since every field of the record is an IntPtr, it probably has nothing to delete, but I should confirm that. The second is whether the native free releases AllocHGlobal memory with a matching allocator. A test should read a process log and check that the free completes without error.